Paying hearts can push the balance negative. With 1 heart, a payment of 3 goes through and leaves -2. A payment larger than the balance should be refused, and the balance left untouched. Separately, the free-heart timer check clears the wrong field when free-heart time has run out.

PaymentHeart only refuses when `_userData._heart <= 0`, so any positive balance passes no matter how large `count` is. The deduction then runs and the method returns true. The fix is to compare against the amount asked for and refuse when `_heart < count`. An exact balance still succeeds and lands on zero. Refusal logs "Not enough Heart." and returns false before any deduction, so nothing changes. A test should pay 3 when the balance is 2, expect False, then read GetHeart and still see 2.

In checkFreeHeartTime, the branch for `_freeHeartTime <= 0` calls SetHeartRemainTime(0). That resets the regular heart countdown state rather than the free-heart field. The running heart coroutine is not stopped there, which probably leaves the two out of step. I want that branch to clamp `_freeHeartTime` to 0 and return, leaving the heart countdown alone.